In the home health view, switching to the evaluation tab often does nothing visible. If no patient is selected, or building the URL or navigating fails, the error is silently swallowed and the old page stays. The view also seems not to pick up the new browser, because it is never told the browser changed. Patient names or mobiles containing characters like & or # corrupt the query string. Every switch also leaves the previous browser control alive. Users should see a short reminder when something goes wrong, and patient data should reach the page intact.

Today WbBrower is an auto-property with a private setter that raises no change notification. When the tab index changes to 0, the code formats currentPatient's name, sex, age, ID and mobile straight into the evaluation query string and creates a new WebBrowser. It calls SuppressScriptErrors, navigates, assigns WbBrower and refreshes. Any exception, including the NullReferenceException from a null currentPatient, lands in an empty catch. Case 1 builds its own URL and browser and swallows errors the same way. So the view probably keeps showing the old control, the user gets no feedback, and each replaced WebBrowser is never disposed.

I want to give WbBrower a backing field and route the setter through SetProperty so bindings refresh. Raising the notification by hand is an option, but this class probably already uses SetProperty for its other properties, so matching that is cleaner. Before assigning, I keep a reference to the old browser and dispose it only after the new one is in place. That way the binding never points at a disposed control. I also move the SuppressScriptErrors call to after Navigate. The ActiveX instance behind the control may not exist until navigation has started, so setting the option earlier probably does not take effect.

For the query string, I escape name and mobile with Uri.EscapeDataString. Either value might not be a string, or might be null, so I pass it through Convert.ToString with a fallback to empty. Otherwise EscapeDataString would throw on null. Sex, age and ID stay unescaped because they are expected to be plain values. In both catch blocks I show FrmMessageRemind for five seconds. The message is "您尚未选择病人！" when the patient is missing and the exception message otherwise. Case 1 checks both currentPatient and CurrentPatient, because its lines may go through either. Case 1 still does not dispose its old browser, and that may deserve a follow-up.

A test should check several things: a property-changed event fires when the tab switches, the previous browser is disposed after the swap, and a name containing & or # comes out percent-encoded in the URL. With no patient selected, the reminder text should appear and WbBrower should keep its value.